When custom inversion parameters are turned on and the chosen parameter file is missing or malformed, the dialog's confirm handler crashes while reading it. Instead, the user should be told that the file format is wrong, with the path shown. Nothing should be saved or recomputed in that case.

Today, when cpdlg.UseDefaultParam is false, the handler calls Serializer.FromXMLFile<AlgrithmParams>(CustomParamFile) directly. It assigns the result to Project.PMComputingParameter and then goes on to save and recompute. The default-extinction-method save happens just before this and is not guarded by it. A missing or invalid file makes the deserializer throw. Nothing here catches that, so the exception escapes the handler and probably takes the UI down. The other places that handle this dialog read the same file the same way, so they get the same fix with the same message. That keeps the behaviour consistent for the user.

I wrap only the read in a try/catch that catches any Exception. Not-found, XML and IO failures all mean the same thing to the user. In the catch I show a MessageBox with the file path and return early. That way PMComputingParameter stays unchanged and no save or recompute runs. A test should use a missing file and a malformed file. It should check that the message appears and that the parameters and saved state are left untouched.